The tool group cache keeps a per-path timestamp in a field named `toolGroupLastAccessTime`, but what it actually stores and compares is the file's last write time. When the cached time differs from the file's current write time, the cache reloads the tool group. The name suggests access-based bookkeeping, such as an LRU policy, which is not what happens. That makes the staleness check easy to misread and easy to "fix" wrongly. The field should be named for what it holds. Cache behaviour must not change.

Right now, when caching is on and a path is already cached, the loader builds a `FileInfo` and compares `fi.LastWriteTime` against `toolGroupLastAccessTime[path]`. If they differ, it reloads via `EllalinToolGroup.LoadTool`. When a new tool group is cached, the file's `LastWriteTime` is added under the key. When a tool group is re-cached, the stored value is overwritten with the current `LastWriteTime`. Eviction is driven by `toolGroupQueue`, which is first-in first-out, and it removes the entry from the dictionary at the same time as the cache entry. The dictionary never records an access time. It only tracks modification stamps used to detect stale files.

The problem is only the name. "LastAccessTime" also matches a real `FileInfo` property, `LastAccessTime`. A reader could think the cache compares against that, or that eviction is by least recent access. Someone might later swap in `fi.LastAccessTime` to "match" the name, and then every read of the file would trigger a reload. Renaming the field to `toolGroupLastWriteTime` makes the name match `fi.LastWriteTime`, which it is always compared against and filled from.

I'm choosing a plain rename over reworking the structure. One option is storing the timestamp together with the tool group in a single cache entry, which would remove one of the parallel dictionaries. That would touch the add, recache, evict and setup paths in ways that could change behaviour, and the aim here is clarity only. The field is private, so every use should be in this class: the declaration, the staleness check, the eviction removal, the allocation and nulling when caching is toggled, and the add and recache helpers. I'll rename all of them together so nothing is missed. A quick search of the class for the old name should confirm no use is left.

No behaviour changes, so tests only need to show that things stay the same. Loading a cached path whose file hasn't been modified returns the cached instance. Touching the file's write time forces a reload. Filling past `MaxToolGroupCacheSize` evicts the oldest entry and removes its timestamp too, so a later re-add doesn't hit a duplicate-key error in `Add`.